The shuttle bay list refresh in ShuttleBayPanel stores each list entry in a local variable called `item2`. The name says nothing about what it holds, which makes the populate-and-hide loops harder to read. Other scripts carry the same kind of placeholder names. Give the variable a descriptive name without changing behaviour, so the refresh logic reads clearly for whoever maintains it next.

The refresh code walks two enumerators in step. For each shuttle, if a pooled ShuttleListItem is still available, it activates that item, calls ShowShuttle, moves it to first sibling, and adds it to doAfter when the shuttle is InProcess or Completed. A second loop then deactivates any leftover items. Both loops share one local declared before them, and it is called `item2`. Nothing about that name says it is the current list entry, and the "2" hints at an `item1` that does not exist.

I'll rename it to `listItem`. That matches the ShuttleListItem type and separates it from `shuttlesIt.Current`, which is the shuttle data. I'm keeping the single shared declaration rather than moving it into each loop, so the change stays a pure rename. It's the same tidy-up I'm doing in other scripts, such as `num` becoming `inProgress`, `percent` or `scale`, and `flag` becoming `cornersMoved` or `cumulative`. There is no logic change, so there are no edge cases. The check is that it compiles and the panel still shows, orders and hides shuttle entries as before. I should also confirm the old name isn't used anywhere else in this method.